The menu scene's currency helper always builds its coins from its own default looks. A level scene that reuses it cannot make its carrot and gold pickups share the same sprite set that the player's spawned carrots use. Callers should be able to supply their own looks, and existing callers should keep the defaults.

Right now MenuScene.Currency creates the object with Host.Obj and attaches a CCurrency whose currency field is always a fresh Looks() array. That array holds one CTCarrot container with blank sprites, so every call gets its own distinct sprites. The new level scene keeps a static looks array that the player's carrot prefab also uses. Its tests compare a placed carrot's active sprite against LevelScene.looks[0].activeInstance. With fresh Looks() that comparison cannot hold, because each call makes new blanks.

I plan to add an optional trailing looks parameter that defaults to null and fall back to Looks() when it is null. Because the parameter is optional and comes last, existing menu callers compile and behave as before, including any that pass x and y by position. I would rather do this than duplicate the helper in the level scene, which would repeat the Host.Add wiring. A test should check that a currency built with supplied looks shows those exact sprites, and that a call without the argument still gets default looks.